Scanning a QR label that belongs to a client, and not to a site, currently fails. When online, the app reports the code as not found, because it only accepts a result that carries a site id. Client labels should be recognised as valid scans, so that users can open a service request or work order from them. Site-based labels should keep working exactly as they do now.

In the online branch of the scan handling, the result of geraUrl counts as found only when id_local_ordem_servico is greater than 0. A client's label resolves to a result with a client id but no site, so it gets rejected. I'll widen that check to accept a result where either id_local_ordem_servico or id_cliente is positive, and update the comment to match. The new request and work-order screens carry id_cliente alongside the site, and their Salvar calls send os.id_cliente, so a site of 0 with a client set is a meaningful state downstream. The offline branch probably needs a look as well.

id_loc_obj_comp builds the site/equipment/component/part tuple by walking up from the scanned item by tipo. It has no case for a client label, so I'll add an early return for tipo "X" that gives site 0 and nulls below it, and adjust the comment so it no longer claims the site is always filled. Tests should cover three cases: a client-only result counts as found; a result with neither id is still not found; tipo "X" returns (0, null, null, null) without any database lookup.